Across the project, prefab clones are created with a redundant `as GameObject` cast on the result of `Instantiate`, including every popup in the world map's popup-opening code. The prefab references are already GameObjects, so the cast only adds noise. It draws redundant-cast warnings from the IDE. It also suggests a type mismatch could silently produce null, when none can. I want these call sites cleaned up so the code reads plainly and the warnings go away. The popups, pools, wiki items and tower range indicators must keep behaving exactly as they do now.

Each popup accessor in this class checks whether its controller field is still null. If it is, it calls `Instantiate` on the matching prefab field (`shop`, `maplevel`, `wiki`, `settingPopup`, `creditPopup`, `starPopup`, `quitPopup`, `askRatePopup`) and casts the result with `as GameObject`. It then assigns the parent, resets `localScale` to one and fetches the controller component. The same pattern shows up in the tower-filled pool, the wiki item list and `TowerRangeController`. There the argument is either a `.gameObject` or a GameObject field.

When the argument's static type is GameObject, C# picks Unity's generic `Instantiate<T>` overload, which already returns a GameObject. So `as GameObject` is a no-op. It can never turn a valid clone into null, and it can't catch a real mismatch either. Dropping it changes nothing at runtime. If the prefab is unassigned, `Instantiate` fails the same way with or without the cast.

I'm keeping the change to the cast alone. The comment next to the shop popup explains that assigning `transform.parent` keeps world transform and that scale is reset afterwards. Switching to `SetParent(transform, false)` or the parented `Instantiate` overload is tempting, but it would change how position and rotation come out. That is a separate decision from removing a cast. The comments around the quit and ask-rate popups describe the property-setter assignment, and I'm leaving that untouched as well.

The one thing that could break is compilation. If any of these prefab fields is declared as a plain `Object` rather than `GameObject`, the generic overload would return `Object` and the assignment to `GameObject go` would stop compiling. So I need to check each field's declared type. I also need to confirm the Unity version in use provides the generic overload, which it very likely does. Other files with the same pattern need the same treatment. There isn't much behaviour for a test to pin down. The project has to compile cleanly, and a play-through should show that each popup still opens once, sits under this transform at unit scale and yields its controller. Pooled tower objects and the range indicator should still appear as before.